The one-line text box can't yet serve the match room's screens. Program code can't fill in a box's text without firing its changed handlers, so a host's settings echo back as if a user had typed them. A box can't be set to show text that typing leaves alone. The maximum length is fixed once the box is built. Boxes should support these uses without breaking current callers.

Right now `SelectableItem.SetText` always invokes the `changed` delegate with whether the value differed. `MaxLength` is readonly. The static `Type` only checks that there is an active box before it edits. So any code that sets the text triggers every handler, and any active box takes typed characters. I'll keep `SetText(string)` as it is by having it call a new overload with a `notify` flag. Existing callers such as the password dialog still fire handlers. The non-notifying path is used by the new constructor and by a small `TextInput` wrapper, which live in a second partial file. That's why the class becomes `partial`. Programmatic sets still truncate to `MaxLength` and update the sprite. Only the callback is skipped.

For read-only boxes, a `ReadOnly` field checked in `Type` blocks input in one place. The new constructor also avoids activating a read-only box on click. I'm dropping `readonly` on `MaxLength` so callers can adjust it after construction. Note that shortening it doesn't trim text that is already there. Tests should check that `SetText(v, false)` leaves handlers uncalled but updates `GetText`. They should check that `SetText(v)` still notifies, and that `Type` does nothing on a read-only active box, backspace included.